Three problems in the code editor page need fixing. First, after one transfer completes, the next transfer never completes: its closing "$" is never written, and the main form's wait handle is never released. Second, saving through the Save dialog renames the tab but the page still counts as unsaved. Third, clicking the decrease-font-size button repeatedly eventually crashes with an exception once the size reaches zero. Each transfer should finish on its own, a saved page should count as saved, and the font size should stop at a sane minimum.

The message handler looks for "- Total N steps -" lines and increments foundStep each time it sees one. When foundStep reaches 2, it appends "$", sets parent.sendWaitHandle and calls parent.setDataEvents(). Nothing ever resets foundStep, and nothing resets the bCount and lCount tallies. On the next transfer foundStep goes to 3 and 4, so the equality check never matches again, and the main form probably waits forever. I'll zero bCount, lCount and foundStep inside that completion branch, before releasing the handle, so each transfer starts fresh. Changing the check to ">= 2" would not work, because it would fire on every later summary line. I also need to confirm there is no other path that aborts a transfer halfway and should reset the counters too. A test should run two transfers back to back and check that each one appends "$" and signals the handle exactly once.

saveFileDialog1_FileOk writes the file, renames the tab and records lastSavedFile, but it never sets this.saved. Whatever checks that flag probably keeps treating the page as dirty, for example when the page is closed. I'll set the flag there. I'll also wrap the StreamWriter in a using block so a failed write doesn't leave the file handle open.

decreaseSizeButton_Activate subtracts 1 from the font size with no limit. new Font throws ArgumentException for a size of zero or less. I'll clamp the result with Math.Max to 1, so it stops at 1 instead of throwing. A test should press the button many times from the default size and confirm the size settles at 1.